The Semantic/Lexical Collocation analyser page no longer builds against the current shared analytics and UI APIs. It still relies on older conventions. It declares its analyser with the concrete collocation type instead of the common base. It checks an analysis-status value that no longer matches the shared vocabulary. It passes a bare integer where the drop-down loader now expects a collection. It also leaves `Context` and `Ontology` ambiguous. The page needs to compile and behave as before: sort-by menu, result display after a successful run, and the three collocation exports. It should line up with the sibling collocation pages being updated in the same sweep.

At present the page overrides the `Analyser` property with the concrete `SemanticLexicalCollocationAnalyser` return type. The three export methods (ontology, argumentation-model and aggregated collocations) call `Analyser.Compose…Table(2)` through that property. `ShowData` bails out unless `m_ana.Status` equals `AnalyserStatus.Performed`. The sort-by drop-down is loaded with `UiUtils.LoadDropDownMenuEnum(tsddbuSortBy, m_betSortBy, 1)`. The cached reference objects are declared as plain `Context?` and `Ontology?`.

The shared layer has moved underneath the page, and each of those spots now breaks. The sibling pages show the new shape. They declare `Analyser` with the common `Analyser` type rather than their concrete analyser. They compare against `AnalyserStatus.FinishedSuccess`. They pass a collection literal to `LoadDropDownMenuEnum`, `[1]` where an integer was given before and `[]` where nothing was. They qualify `ContextEngine.Context` and `OntologyEngine.Ontology`, which suggests those short names now collide with something else in scope. The `using` of `CorpusEngine.Common` also looks unneeded here now. I'll drop it and rely on the compiler to tell me if anything from that namespace is still used.

Once the property returns the base `Analyser`, the compose methods are no longer reachable through it, because they belong to the concrete type. I could cast inside each export, or keep a covariant override. But the siblings consistently widen to the base type, and covariance is clearly not what the base class wants any more. The page already holds `m_ana` as the concrete analyser, so the simplest and clearest fix is to call the compose methods on `m_ana` directly. That is also what `ShowData` already does for `Status`.

The status check needs care. `Performed` becomes `FinishedSuccess`, and the meaning must stay the same: labels and charts keep their last contents until a successful run. I assume `FinishedSuccess` is the only "done and usable" state. Any other finished state, such as a failure, should still cause the early return, and the `!=` comparison preserves that. For the drop-down, I am passing `[1]` where the integer 1 went before. I'm reading that argument as a set of indices, probably where separators go, so the old single value maps to a one-element collection. It's worth confirming in `UiUtils` that the meaning of the index did not shift. The `m_cxCurrent` and `m_onCurrent` fields only get their namespaces qualified, and their nullability stays as it was.

For testing, the main check is that the project compiles. Beyond that, I'd open the page and confirm that the sort-by menu shows the three distance options with the separator in the same position as before. After a run completes successfully, the labels and charts should populate. Before a run, or after a failed one, they should stay untouched. Each of the three exports should still produce a table from the live analyser. A quick regression check on the context and ontology pickers would confirm that the qualified types still detect changes of reference context and ontology.